A few spots in the Windows service's startup code are hard to read and easy to misread. The version-logging routine looks up the executing assembly twice under two names. The changeover setup uses a trailing-underscore local name. The board gatekeeper initializer has parameters with leading underscores that shadow the class fields of the same name, so a reader can't easily tell which one is used. The banner helper uses one-letter names. I want these cleaned up so the code reads clearly, without any change in behaviour, log output or wiring.

The version-logging block calls Assembly.GetExecutingAssembly() once into `a`, which it uses for the product attribute. It then calls it again into `asm`, which it uses only for the FileVersionInfo lookup. Both calls return the same assembly, so the second variable adds nothing and suggests a difference that does not exist. I'll drop `asm` and pass `a.Location` to GetVersionInfo. The product string, the versionList entry and the formatted log line stay exactly as they are.

In the changeover section the local is called `changeoverManager_`. The trailing underscore looks like a workaround for a name clash. It is probably not needed, but I should check that nothing else in that scope is already called `changeoverManager`. If the name is free, I'll rename the local and its one use in the ChangeoverReceiver constructor. Right after that, the code assigns `changeoverReceiver._eventHandler = _eventHandler` and sets `_adapterControl.ChangeoverReceiver`. Those lines read the class fields, and the rename leaves them alone.

The main problem is initBoardGateKeeper. Its parameters `_eventHandler` and `_adapterControl` have the same names as fields the rest of the class uses. The method needs a doc comment just to explain that inside it these names mean the arguments. That kind of shadowing invites a later edit that means the field but gets the argument, or the reverse. I'll rename the parameters to `eventHandler` and `adapterControl`. Every reference inside the method then has to move to the new name: the BoardGateKeeperReceiver constructor and the `BoardGateKeeperReceiver` assignment on adapterControl. After that the comment explaining the shadowing is no longer true, so it goes. The other option, prefixing field uses with `this.`, would keep the confusing names and still need the comment, so renaming is cleaner.

The edge case here is a missed reference. If any use inside the method still says `_eventHandler` or `_adapterControl`, it still compiles, but it silently binds to the field and no longer to the argument. I need to read the whole method body and confirm each use I rename refers to the argument. I also need to confirm that `_oibClient` is meant to stay a field. Call sites pass the arguments by position, so they are probably unaffected, but I should check for any named-argument calls.

getHeadertext only gets its names changed: `v` becomes `title` and `p` becomes `dashes`. The logic does not change. When the dash string is shorter than the title, it returns the first 10 dashes, a space and the title. Otherwise it also appends a space and `dashes.Length - title.Length` dashes. The existing doc comment describing the padding stays correct.

A test should pin down that nothing observable changes. For getHeadertext that means checking the output for a short title like "abc", a title exactly the length of the dash string, and a longer one, with the spacing and dash counts matching the current results. For the gatekeeper path, a test should check that the receiver is built with the event handler that was passed in and is stored on the adapter control that was passed in, not on the fields.